The tooltip popup exposes a public showing flag that is kept in sync by hand and duplicates state the popup already holds. It is easy for it to drift from what is really on screen. Drop this redundant public state so callers rely on the popup's actual contents or visibility instead.

ToolTipPopUp keeps an IsShowing property that is set to true at the end of the show path, after the text parts are filled and activated, and set back to false at the top of HideTooltip. Nothing else inside the class reads it. The class already tracks HoveredElement, Text and Text2, and it toggles the active state of textUI and text2UI. So the flag is a second copy of information that exists elsewhere, and it has to be maintained by hand on every path. Removing it is simpler than making every show and hide path keep it correct.

Before deleting the property, I need to look for any other code in the project that reads IsShowing. Those callers probably need to switch to checking the text, HoveredElement, or the active state of the text object. A test should confirm that hover start and hover end still show and hide the tooltip text, and that the secondary text appears only when Text2 is non-empty.